When a data-type object copies its values from another, `IdDescr` is updated, but the previously loaded `Descr` object is kept. If the description id changes, `Descr` then shows the old description. A cached description that no longer matches the id should be discarded.

The copy routine copies only ids and flags from `toCopy`: `IdDataType`, `Name`, `IdDescr`, `IdDataTypeClass` and so on. It leaves the navigation objects such as `Descr` and `Unit` with their previous instances, as the comment says. For `Descr` this goes wrong as soon as `IdDescr` changes. The backing `_Descr` still holds an object whose `ID_DESCR` belongs to the old id, so anything reading the description gets stale data.

My fix is to null `_Descr` right after assigning `IdDescr`, but only when it is non-null and its `ID_DESCR` differs from the new id. When the id is unchanged, the loaded instance stays and no reload is forced. I won't copy `toCopy`'s `Descr` instance, because that would break the ids-only contract of this method. I assume the `Descr` getter reloads lazily when `_Descr` is null, but that still needs checking. I'm leaving `Unit` and the other navigation objects alone and will update the comment to match. A test should cover three cases: a copy with a different `IdDescr` drops the cached description, a copy with the same id keeps the same instance, and a null `_Descr` stays null.